The sample program navigates a tab and prints the navigation result, but it never shows how to receive a browsingContext event such as the page's load event. Users reading the sample need a working example of subscribing to an event and waiting for it alongside a command.

Right now the sample gets the first tab's context and builds a data URL page. It calls NavigateAsync with ReadinessState.Complete and prints the navigation id and URL, then goes on to locate the h1. The module now offers event subscriptions, and the load handler from OnLoadAsync is the natural one to show next to a navigation. I want to subscribe before calling NavigateAsync so the event cannot fire before the handler is in place. The handler completes a TaskCompletionSource, using TrySetResult because later loads would otherwise throw, and I create it with RunContinuationsAsynchronously so the continuation does not run on the broker's receive path.

A Recorder like the one in the tests is heavier than a sample needs. A single TaskCompletionSource is enough for one event. I wait on it with WaitAsync and a 10-second timeout so a missing event fails clearly instead of hanging. I print the load's navigation id and timestamp. The id should match the one NavigateAsync returned, and the event tests can pin that down rather than this sample.